The sign-out and navigate-to-login paths in UiCallbackHandler reach the app's navigation service through a WpfApplication accessor with an unreadable name. Anyone reading this code cannot tell what that call returns. These calls should go through the clearly named navigation-service accessor, with no change to how sign-out or login navigation behaves.

Right now NavigateToLoginAsync and the sign-out handler call WpfApplication.GetInstance().ymJVhYR0O8(). The code then uses the result as a navigation service. It passes it to NavigationServiceExtensions.NavigateTo<LoginPage> and reads its Content to check whether a LoginPage is already showing. The name ymJVhYR0O8 says nothing about what it returns, so readers have to guess. Since nothing else in the project changes alongside this, WpfApplication probably already offers GetNavigationService(), or the odd-named method no longer resolves. I still need to check that it exists and returns the same navigation service instance.

I'm only changing the call sites, not the logic around them. The LoginPage check still calls OnSignOut on the existing LoginPageVm. The fallback still passes null parameters when there is no notification, and otherwise passes a WorkspaceSelectionPageParams with Notification set and PerformAutoLogin false. NavigateToLoginAsync still sets ShowSignoutProgress = true. I should search the project for any other callers of the old name and update them too. A test should confirm two things. A sign-out while already on LoginPage forwards the notification to its view model without navigating. A sign-out from any other page navigates to LoginPage with the expected parameters.